Copying a task or branch and pasting it elsewhere in the estimate brings over only the structure. The pasted tasks arrive with empty minutes, so their detail lines (descriptions, quantities, unit costs) and free-column values are lost. Only a cut-and-paste keeps them today. A user who copies a task with three cables at 10 expects two identical tasks and a root total of 60, but the copy contributes nothing. Copy-paste should carry each task's minutes and free columns the same way a move does, so that duplicating work is faithful.

The paste routine copies the BoQ rows from the buffer under the target branch and builds a mapping from old to new BoQ RowIDs. After that, the copying of minutes and free columns depends on the Full flag. When Full is set, it copies the Minutes rows (keyed by TaskIndex), builds a second mapping on TaskIndex and LineNumber, copies the minute child rows with CopyChildRowsBetween, and copies the free columns with CopyFreeColumnsBetween. When Full is not set, none of that happens. The loop that follows then finds tasks that have no minute and gives each one an empty minute. The comment there names "structure only" as one reason a minute can be missing.

That explains the symptom. A plain copy-paste calls this with Full off, so every pasted task falls into the empty-minute loop. Full really marks that the paste ends a cut. It should not decide whether the content travels. In both cases the buffer holds the branch's minutes, and a user who pastes expects the detail to come along.

One option is for the copy command to call the routine with Full on. But Full probably carries cut semantics elsewhere, in the callers or along with MovedTaskOrBranch, and I don't want a copy to behave like a move. The clearer fix is to always copy minutes, child rows and free columns here, and to keep Full only as the cut marker. I'll update the summary to match: the paste always brings minutes and free columns, and Full means the paste ends a cut. The empty-minute fallback stays, because it still covers one real case: a linked task whose link is not kept and so has no minute of its own in the buffer. I'll narrow its comment to that case only.

Edge cases. The minute mapping joins on the recomputed TaskIndex plus LineNumber, so a task with several detail lines maps line by line. This join relies on keyOf rewriting indices the same way for Minutes as for BoQ, and it already did so in the Full path. For copy, I still need to confirm that the buffer really contains Minutes rows and free-column data when the branch was copied rather than cut. If the copy command fills only BoQ into the buffer, the copy command has to change as well. Pasting twice from the same buffer should now work too, since the version filter and new keys separate the inserted rows.

The callers need a look. Any caller that passed Full just to get the content can stay as it is. A caller that relied on Full being off to get empty tasks would now behave differently. I'm not aware of any such caller, but I should search for the routine's uses.

The test should go through the UI. Make an estimate with one task, add a detail line (three cables at 10), copy the task, select the root and paste. The tree should show 1.1 and 1.2 under the root. After ComputeAll the root's TotalPrice should be 60, which proves the pasted task got its detail lines and the cost computes from them.